The XML reading helpers take their child-element name as a parameter called `p`, which tells a reader nothing. Nearby code also stores its results in temporaries that add nothing. I want this cleaned up so the helpers and their callers read clearly, with no change in behaviour, because these conversions are used throughout loading.

Today `Convx2s`, `Convx2i`, `Convx2b` and `Convx2d` all take `string p` and pass it down to the private `convx2s`. That method returns "" when the element is null or the named child is missing, and otherwise casts the child to string. The parameter is the name of a child element, so I'm calling it `name` everywhere. `Convx2b` also puts the string into a local `x` before calling `Convb`. I'll chain that call directly, as `Convx2i` and `Convx2d` already do. The access levels stay the same, including `Convx2d` staying internal.

A rename is not a breaking change here. C# callers use positional arguments, so renaming the parameter doesn't affect them, although any named-argument use would still need a look. In the same pass I'm renaming the loop variables `ds` and `form` in the trait loaders and dropping the temporary locals in `Dice`, the skill set and the ability set. None of that changes behaviour. A test should pin down that a null element, a missing child and a present child give "", "" and the text respectively, and that the int, bool and double variants still go through `Convi`, `Convb` and `Convd`.